When an administrator uses the Undo Check Out page to release a file that another user has checked out exclusively, the file should be free again. Any user, including the admin working from a different machine, should then be able to check it out. Nothing currently pins this down. A regression would leave files locked that users cannot clear themselves. I want a test that shows an admin release really clears another user's exclusive check-out, even when the admin's host and client name differ from the lock owner's.

The scenario spans two SQL layers. VaultSqlSCC handles the normal check-out path through CheckOutItems. VaultAdminSQL.ReleaseLocks is the admin-side release, which takes a repository, a host label, the acting user's ID and a list of object IDs. The risky part is ownership. The lock belongs to user 2 on "hostB", while the release comes from AdminID under a different label ("Admin Web Client"). If the release only matched on the caller's own user or host, it would return success and leave the lock in place. I still need to confirm exactly how ReleaseLocks selects rows. For now I only want the behaviour fixed by a test.

I'll write an end-to-end test in the same style as its neighbours and leave the lock tables alone. The setup creates a fresh repository with AddRepository. It then opens an SCC transaction as the admin, adds "$/b.txt" with AddFileInfo to get a real object ID, closes the transaction and commits. User 2 checks the file out exclusively, with ct="2" in the item XML, from "hostB". I assert the per-item result in the returned HybridDictionary is 0 so I know the lock actually exists. The admin then calls ReleaseLocks, which should return 0.

The deciding check is that a second exclusive check-out of the same XML now succeeds. This one is made by AdminID from "hostA", which is neither the original owner nor the host label used for the release. If the lock survived, that item's result would be non-zero. This tests what the user actually needs, a usable file, and does not depend on how locks are stored. I keep the connection cleanup in a finally block like the other tests. I assert nothing about nReleasedListID beyond the call's return code, since its contents aren't what this scenario is about.